The queue review labels a movement's status differently from the Movimientos grid and the dashboard. A queued movement shows "En la Cola" there but "En cola" in the grid, and statuses the review doesn't list fall back to "Pendiente". The same status should read the same everywhere, so users aren't confused.

Right now `IntegrationOutboxService.StatusText` has its own switch over `BankTransactionStatus`. It maps `EnCola` to "En la Cola" and `ProcesadoFenrino` to "Procesado (en FENRINO)", and anything it doesn't list, such as `Ingresado` or `Parcial`, becomes "Pendiente". The grid and the dashboard breakdown already use labels like "En cola", "Procesado" and "No vinculado". So the review drifts from the rest of the app, and it will drift again each time a status or a label changes. Patching the strings in this switch would only fix today's mismatch. Instead I want `StatusText` to delegate to one shared label function on `BankTransactionDto`, `LabelOf`, so there is a single source of truth. That also means the silent "Pendiente" fallback goes away, and every status gets the grid's label. The `ReconciliationService` comment should say that an over-link reads as Vinculado, which is the label users see.

A test should drive the real flow. It accepts a link to a payable for the full amount and checks that the grid row reads "Vinculado". Then it prepares the journal so the movement is queued, and checks that both the grid and the review's `SameMovements` entry read "En cola". This proves the two views agree after the movement's status changes.